In TransitionDown, the private TextMeshPro field that shows the measured number is called `value`. In C# that reads like the property-setter keyword, and it sits right next to `currentValue`, which makes the code confusing to read. Give the field a name that says it holds the text element, with no change in behavior.

The TextMeshPro field is found while the component loops over its texts. For each one it sets alpha to 0, and when the text equals `NumbersValue` it stores that text in the field and sets its text to "...". Later it writes `currentValue` into the field, formatted with "0" for `TestEvent.Latency` and "0.00" for the speed events, and then resets `currentValue` to -1. The name `value` hides that it is a text element. It also sits awkwardly beside `currentValue` and looks like the contextual keyword. Calling it `valueText` fixes this.

The field is private, so I only expect four places to change: the declaration, the assignment in the loop, and the two writes in the formatting branch. I'll still search the class for any other use of `value` before renaming. Behavior stays the same, so the only check I need is that the shown number is still formatted correctly for latency and for speed.